In RollingBed, the drop check builds a Ray that nothing ever uses, and it stores the circle-cast results in an array with the vague name `array`. This is dead code and unclear naming, and the same pattern shows up across several mount classes. The wanted outcome is the same behaviour with clearer, tidier code.

The drop logic first clears isPossible and turns m_UseGravity on. It then casts a circle of radius 1 at the bed's position with a zero direction and zero distance, which in effect tests for overlap. If any hit collider is named "EmbulanceArea", it sets isPossible and turns gravity off. Before the cast it builds a Ray pointing along negative z, but nothing reads that Ray, so deleting it changes nothing. I'll also rename `array` to `hits` to say what it holds, matching the Syringe code that already uses that name.

I'm leaving the cast arguments, the name comparison and the flag order exactly as they are. The sibling mounts (RingerPackMount, RingerLineMount, Bucket, Mappe, Syringe) get the same unused-Ray removal, and all but Bucket get renames, so they stay consistent. A test should check that a bed released overlapping "EmbulanceArea" ends with isPossible true and gravity off, and that one released elsewhere ends with isPossible false and gravity on.